The documents list shows its per-row actions (Select, Edit, Delete, Download) as a drop-down menu. That is out of step with how row actions should work, and downloading from the list is unreliable. The four actions should be offered directly on each row, and each should work.

Today the documents view builds its grid with an "Action" column of GridColumnType.Menu. Its option string is "Select|Edit|Delete|Download", and it is followed by the Document.Name, Category and Description columns. I want the same four commands rendered as plain row actions, so I only switch the column type to GridColumnType.Action. The header key "Header.Action", the option string and the other columns stay untouched. I am not changing the option string or adding separate columns, because the grid column already takes its commands as a pipe-separated list. I still need to check that the Action renderer parses that list the same way the Menu renderer did, and that it raises the same command names.

Download is the case that matters most. The download page writes the file and flushes, so I also end the response there. That way no page markup gets appended to the file. A test should check that each row shows the four actions and that each one reaches its handler. It should also check that Download returns only the file bytes, and that cancelling or returning from a document lands on documents.aspx.